The image-path fix in the version 1026 update is unreliable when several image rows share the same filename. It only looks at the first matching row, so the row whose stored checksum matches the file on disk may never be relinked. It can also fail outright when it tries to read past the available rows. If moving the file fails, the database is still pointed at the new name. When the 1026 update fails after its work is committed, the failure should be reported cleanly instead of surfacing as a second error. These bugs leave image links broken and update runs misreported.

In the 1026 updater, MoveFileAndUpdateDB queries the image table by filename and loops on `dataReader.HasRows`, calling `Read` inside the loop and `NextResult` at the end. `HasRows` never becomes false, and `NextResult` skips to the next result set rather than the next row. So only the first returned row is ever compared against `Crc32.GetCheckSum(filename)`. On the next pass, `Read` has nothing left and the column access fails. I'll turn it into a plain `while (dataReader.Read())` loop and drop `NextResult`, so every row with that filename is checked and the one whose checksum matches is the one relinked. The `File.Move` is wrapped in an empty catch, so the update statement still runs and points the row at a file that was never moved. Instead, I'll close the reader and rethrow. The outer catch calls `transaction.Rollback()` unconditionally. If the error happens after the commit, the transaction no longer has a connection, and Rollback throws, hiding the real failure. I'll guard the rollback on `transaction.Connection != null` rather than restructure the method, because that is the smallest change that keeps the pre-commit behaviour intact.

The test sets up a BatchImage table with two rows sharing `\Batch\a.tif`. Only the first row's checksum matches the old file. A different file already occupies the target name in the New folder. Calling the method through FormDriver should return true, move the old content to `a.x.tif`, and update only row 1's filename. That pins down the name-collision path, but not the checksum match across several rows, since the matching row is the first one.

The second half checks failure reporting. After a full update, I remove the version rows above 26 and replace RuntimePolicy with an incompatible table. Running the update again should return 26 with success false, leaving 27 versions recorded. I read this as the error arriving after the commit and being reported rather than thrown from Rollback. I still need to confirm against the update engine how those numbers are produced.